When the database can't be reached, the hotel screens that load seasons, extra services and available rooms should tell the user once per read that something went wrong. They should not crash the app or fail silently. These reads run whenever a hotel is opened, so an outage needs a clear, predictable message.

The hotel data reads in ObtenerDatos are obtenerTemporadasPorProveedor, obtenerServiciosExtra and HabitacionesDisponibles. Each one probably opens a connection and runs its query without a consistent failure path. When the server is unreachable, the exception either escapes to the caller or is swallowed with no feedback, and I need to check which happens in each method. I want each method to catch the connection failure itself, show one message through the same channel the tests record, and return an empty result so the form can keep going. I prefer fixing each read over wrapping every caller, because the forms call these from several places.

The test needs a way to make the server unreachable for a moment without tearing down the fixture. The plan is to point the connection string's port at a closed one, run the calls, and then restore the port. Bitacora and Captura reads get the same check. The assertion should require exactly three messages for the three calls. That pins down that no call throws, since the helper does not catch, and that none of them reports twice. The check goes after the normal assertions so the real data paths are exercised first.